The StarStringBehaviour factory methods, loadInstance and loadAllianceInstance, store the fetched component in a local variable only to return it on the next line. This adds noise without adding meaning. Both methods should return the component directly, with behaviour unchanged, so the loaders read cleanly and match the style being applied across the codebase.

Both loaders do the same work. Each calls ResourcesLoader.loadInstance with a prefab name ("StarString" or "AllianceString"), sets hideFlags to None, names the object "string", then assigns go.GetComponent<StarStringBehaviour>() to a local named script and returns it. The local is never read anywhere else, so it is pure ceremony. I'm collapsing the pattern into a direct return, the same cleanup going into Ability.getNextAbility, Fleet's ship clone, and the Ship buff-state checks.

The prefab names, the hideFlags assignment, and the object name all stay as they are. Only the return statement gets shorter. If the prefab has no StarStringBehaviour, GetComponent returns null either way, so callers see no difference. I'm not merging the two loaders into a shared helper that takes the prefab name, even though they are nearly identical, because that would widen a pure tidy-up. There is nothing new to test, but any existing check that both loaders return a non-null component on a named "string" object should keep passing.